When pairing from a code or choosing an account over the pipe, an HTTP timeout currently escapes instead of being reported as a network problem. The client should get the usual "NETWORK_ERROR" result for timeouts, while genuine cancellation of the request should still behave as cancellation.

Both handlers in NamedPipeServer, the pairing-from-code path and the choose-account path, map only HttpRequestException to a failed result with "NETWORK_ERROR". An HttpClient timeout surfaces as TaskCanceledException instead, so it slips past these catches. It probably propagates up and breaks the pipe exchange rather than giving the UI a clean failure. I want timeouts treated like any other network failure.

I can't simply catch TaskCanceledException, because the same type appears when the caller's token `ct` is cancelled, and that must still propagate. So I'll use an exception filter that accepts HttpRequestException, or TaskCanceledException only when `ct.IsCancellationRequested` is false. In the pairing path the warning log still prints ex.Message. Tests should pin down three cases. A timed-out request yields NETWORK_ERROR in both handlers. A cancelled `ct` still throws. Existing HttpRequestException handling is unchanged.